The geometry helpers read point coordinates through accessors with names that say nothing about their purpose, such as InstanceHolder0562, SingletonHolder1395, SingletonHolder51, Holder0612 and Quassia. In the contour segment start and end properties, the spatial hash and AdjustPoint, a reader cannot tell which one returns X, Y or Z without tracing each call. The same opaque style appears in the transaction, database and polyline code. I want these accessors to have names that describe what they read or do, so the geometry code can be reviewed and maintained. Behaviour must not change.

Today the contour segment StartPoint and EndPoint getters fetch a Point3d from ContourSegmentStartReader or ContourSegmentEndGetter. They read X through InstanceHolder0562, fetch the point again because it is passed by ref, then read Y through SingletonHolder1395 to build a Point2d. The spatial hash divides the values from Holder0612 and Quassia by _tolerance, floors them with FloorRounder and casts them to int. AdjustPoint compares SingletonHolder51's value with Elevation. On an exact match it rebuilds the point with the same X and Y and a Z lowered by a stored constant. None of these holder names says which coordinate it returns, so each call site has to be checked against its context.

I plan to rename the holder types themselves throughout the project. Adding comments beside each call, or wrapping the calls in local helpers in this file, would leave the opaque names in every other caller. The other files already call members such as GetX, GetY and GetZ on these same holders, so a project-wide rename keeps everything consistent. The Point3d readers become Point3dPlanarCoordinateReader, Point3dYReader and Point3dZReader. The two Point2d accessors used in the hash become Point2dCoordinateReader and Point2dXYAccessor. Why the X-side accessor of the Point3d gets the vaguer "planar" name, and what exactly the two Point2d accessors return, is unclear to me. I should confirm against their definitions before settling on the final names. Other holders get the same treatment in the same pass: XenonBeacon, SingletonHolder0576, VaultHolder, NookToken, SentinelOneHundredThirtyFour, ValeMarker and SingletonHolder0408 each get a name that says what it does.

Behaviour has to stay identical. I keep the refetch of pt before each ref read, the floor-then-cast order in the hash, and the exact equality test on Elevation in AdjustPoint. The ResourceConstants offsets must stay exactly where they are, because moving one changes the results. Every reference to a renamed type has to be updated or the build breaks. That includes the GetX, GetY and GetZ call sites in the other files and the files I haven't opened yet, so a full build is the main check.

Tests should pin down current behaviour, so the rename can be shown to change nothing. StartPoint and EndPoint should return the X and Y of the underlying 3D points. The hash should give the same value for two points in the same tolerance cell. AdjustPoint should change only Z, and only when Z exactly equals Elevation. It should return a point unchanged when its Z is any other value.